In the mailbox receive path, HandleMBXReceiver names its nibble bit array `ba`, and its inline comment calls bit 3 a toggle bit. The block comment just above calls it the data-fragment bit. The names and comment should match the protocol so readers aren't misled. Behaviour must not change.

HandleMBXReceiver wraps byReceiverInNibble in a fully qualified System.Collections.BitArray named `ba`. It then tests bit 3. If set, it hands ReadData to m_Receiver.ReceiveFragment. The block comment says bit 3 marks a data fragment, and anything without it must be PRIO_REQ or ACK_0. The inline comment still says "toggle bit set", which contradicts it. I'll rename the local to nibbleBits, shorten the type to BitArray, and reword the comment to "data bit set". The shorter type name needs a using for System.Collections in this file, so I still need to check whether one exists or add it.

This is a pure rename, with no change to the condition, the bit index or the calls. The same cleanup is happening in the mux channel classes, where vague locals become numFragments, channel and skippedZeroBytes. A test only needs to pin unchanged behaviour. A nibble with bit 3 set still reaches ReceiveFragment, and one without it still takes the non-data path.